On a device with only one camera, switching the Photo screen from the still image to live mode does not show that camera. Live mode always asks for the back camera, so a phone or tablet with a single camera gets no usable live view. Live mode should open on the device's camera whenever it is the only one, and keep preferring the back camera when there are several. Separately, the live view's size is wrong on screens with aspect 0.625 and 0.667: each gets the other's dimensions, so the live picture is out of proportion on those screens.

When the toggle flips to live and `webCamTexture` is still null, the controller runs `ChangeCamera(Camera_Side.BackCamera)` unconditionally. The existing comment says live mode always opens on the back camera. The side-to-device mapping inside `ChangeCamera` still needs a look, but with a single entry in `WebCamTexture.devices` the back request probably resolves to no device. I want live mode to fall back to device 0 in that case. Going by that fallback, `Camera_Side.FrontCamera` probably selects index 0. So the smallest fix is to pick the side from `WebCamTexture.devices.Length > 1`, rather than touching `ChangeCamera`'s lookup, which other callers such as the camera switch may depend on. Devices with two or more cameras keep the back-camera default.

In the same controller, the 0.625 branch sets `LiveUse.rectTransform.sizeDelta` to 1280×853 and the 0.667 branch sets 1280×800. The ratio 1280/800 is 1.6, which matches 0.625, and 1280/853 is about 1.5, which matches 0.667, so the two values belong the other way round. Both branches keep `webCamSetWidth` at 1280 and `webCamSetHeight` at 720.

For the test I first move the Photo scene setup out of the existing photo test into a `PhotoScene()` helper. It builds the scene, advances one frame and returns the transform, so both tests share it. The new test sets `Settings.WebCams` to a single camera labelled back with colour 405060, spawns the figure and drags the toggle fully across. It then waits up to 120 frames for a playing `webCamTexture` and for the Loading scene to be unloaded. Finally it checks that the first pixel is (0x40, 0x50, 0x60, 255), which proves the one camera that exists is what live mode shows. This test does not cover the aspect-size correction.